The comments in the wireless LAN settings code name the wrong authentication values. The channel setter's note on how Wnau follows Crtp, and SetEncryption's example of an authentication with no case, do not match what the code does. Maintainers who trust them will misread the behaviour.

The comment in the channel setter says that, for a non-6 GHz channel, AES gives WPA and NONE gives WPA2PSK. Those names probably do not match the Wnau values the code actually assigns. I need to check them against the assignments beneath the comment, which appear to be WPA_WPA2_PSK and WPA2_PSK. The comment in SetEncryption gives WPA2PSK as an authentication that leaves Crtp unchanged. If the switch on EditingItem.Wset.Wnau has a case for WPA2_PSK, that example is now wrong. WPA3_EAP_192BIT is a better example, provided I confirm it has no case in the switch.

Only the comments change. The code's behaviour stays as it is, so this is a wording fix. I am not changing the code to fit the old text. No test can pin down a comment. The work is to read each comment against the switch cases and assignments so that the names in the text match them exactly.